Costing an offshore pipeline that runs from a source to a sink fails whenever the sink end is a dummy protection. The tie-in and riser calculations do not handle that termination. A pipeline ending at a dummy protection should cost out normally, with no tie-in time and no riser.

GetTieInDuration_days returns 0 early only for the two spool subtypes, SpoolPipeEndMetallicSealHub and SpoolPipeEndFlexibleSealHub. Every other subtype falls through to the lookups below. The existing comment says the export-end switches throw for anything they don't know and the receiving-end switches have no case for it. A sink's DummyProtection termination therefore either throws or gets no duration. A dummy protection end has nothing to tie into, so its duration should simply be zero. The cleanest fix is to add it to the same early return and update the comment. I could add a case to each of the four switches instead, but that spreads the same zero across them and keeps the throw risk if one is missed.

RiserLength.CalculateRiserLengthM also throws on an unlisted subtype. It needs DummyProtection grouped with the other no-riser cases that return 0. Other termination switches probably need a look too. A test should link a source, a pipeline and a sink, then check that the cost is positive and that it grows when the length goes from 10 km to 50 km.